Long linear joints move in the 3D viewer with a tiny step: any joint longer than 100 gets 0.01 per move, which makes them painfully slow to drive. Step size should grow with joint length: 100 above 1000, 10 above 100, and 1 otherwise.

Right now the step for a linear joint is chosen by four independent if statements on the value from GetLinearJointLength. Each one can overwrite the previous result, so the last test that passes wins. A length of 50 ends at 1. A length of 150 passes every test except the /1000 one, and the final jointLength * 0.1 > 10 test sets 0.01. In effect, anything up to 100 gets 1, and anything longer gets 0.01, including lengths over 1000 that were meant to get 100. That is the reverse of the intended scaling.

I will make the first passing test decide by chaining the checks with else if, keeping the same thresholds and order. I will also replace the old comment so it describes the new behaviour. Because the /100 test already catches every length over 100, the final 0.01 branch can no longer be reached.

Math.Abs stays, so negative lengths are handled by magnitude. The comparisons are strict, so exactly 100 gives 1 and exactly 1000 gives 10. A test should pin down lengths of 50, 100, 150, 1000, 1500 and a negative value.